When two SAPI synthesis calls overlap, one call can resume on a thread where another call is already using that thread's cached SpeechSynthesizer. Settings and audio output then get mixed between requests. Each synthesis call should have its own synthesizer, and it should be released when the call finishes.

SynthesizeTask currently gets its SpeechSynthesizer from ThreadStaticStorage, one per thread. It then reapplies settings with UpdateSettings and redirects output with SetOutputToAudioStream to the writer's stream. The method is async, though, so whatever thread a call is running on can be freed at an await and picked up by a different call. That second call gets the same thread-static instance, changes its settings and output stream, and tramples the first call's state. Reapplying settings at the start of each call doesn't help, because the sharing happens while a call is still in progress.

The simplest fix is to create a new SpeechSynthesizer inside the method and dispose it with a using declaration, so its lifetime matches the call. I still need to check whether anything else relies on ThreadStaticStorage. Creating a synthesizer per call probably costs some setup time, which I accept in exchange for isolation. A test should run overlapping calls with different settings and check that each output matches its own settings.